When a mobile request to create an invoice contains only one line, the result sent back carries an empty sales order number, even though that line has one. Every processed request, including single-line ones, should report its sales order number so the mobile side can match results to orders. The company-file connection routine should also resume cleanly after a failure.

In the invoice-creation loop, `processname` takes `listitem[0].SalesOrderNumber` only when `listitem.Count > 1`. A one-line request skips that branch and reports an empty name. The other view that creates invoices guards `OrderNumber` the same way. The number always comes from the first entry, so the right guard is a non-null list with at least one item. I am changing it to `Count > 0` here and in the sibling view rather than adding a special case for single lines. A null or empty list still leaves the name unset.

The connection method is named `CompanyFileConnectionWindows`, but its catch block calls `QBConnection()`, and the comment there says a failure hands control to that method instead of restarting this loop. I am renaming the method to `QBConnection` so the catch re-enters the same connection routine. Any remaining callers of the old name still need a check. The `QBSdkResponse` using appears unused, and I am dropping it along with stale usings in the related views. A test should pin down that a one-line request returns its `SalesOrderNumber`, that multi-line requests still return the first line's number, and that an empty list leaves the name unset.